Several integration test classes each carry their own private copies of the same small helpers: a poll-until-true wait, a label-text getter, and the four-step sequence that goes from the home screen through Game Modes into an Infinite round. The copies have already drifted; some poll every 0.1 s and others every 0.05 s. The wanted outcome is one shared, consistent way for tests to do these things, so every test behaves the same and the next test can be written without copying code again.

Right now ExpTests, LevelTests, LifeTests and MissionTests each define a static WaitUntil that loops Harness.Wait up to a maximum number of seconds and then asserts the condition. ExpTests and LevelTests also define a Text helper that reads a UILabel's text. The steps from the menu into an Infinite round appear in ExpTests, MissionTests, AudioTests, GlitchTests and the recording tests: click GameModesButton, wait, click PlayButton, wait. The WaitUntil copies do not agree. Mission's polls every 0.05 s and the others every 0.1 s, so how precisely a test sees a condition depends on which file it is in.

I will put WaitUntil, Text and PlayInfinite on Harness and delete the local copies. WaitUntil uses the finer 0.05 s step. The condition is checked more often, which should only make tests finish sooner, and the final assert stays the same, so a timeout still fails. I could have left the helpers in a shared base class. Harness is already static and every test calls it, so adding them there is simpler. Helpers also can't drift inside one static class.

PlayInfinite waits 1 s after each click, which matches most of the callers. GlitchTests.Round waited 3 s after Play, so it now calls PlayInfinite and then waits 2 s more, keeping the same total. LevelTests picks the Iteration node rather than Infinite, and LifeTests' Play sequence stays as it is, so those tests keep their own clicks. In ExpTests the round still starts with the LeftArrow key, and the checks on level, sector number, progress and unlock cards must come out exactly as before.